Two spots in the Winamp playlist code are harder to read than they need to be. The M3U export keeps its StreamWriter in a variable called `newTask`, which misleads anyone reading the export loop. The export loop and the online playlist lookup also each copy a value into a single-use local variable before using it. Please tidy these up so the code reads plainly. The written M3U output and the online playlist request must stay exactly as they are now.

In the M3U export method, a `StreamWriter` is opened on `fileName` with overwrite and UTF-8. It writes "#EXTM3U", and then for each `TrackRecord` it writes an EXTINF line followed by the file path. The `finally` block closes it if it isn't null. The variable is named `newTask`, which probably came from unrelated code; I'll rename it to `writer` wherever it appears: the declaration, the assignment, the writes, and the null check and `Close()` in `finally`. Inside the loop, `int trackLength = track.Length` exists only to be formatted, so I'll call `track.Length.ToString()` directly.

The online fallback in the playlist reader has the same pattern. `playlistPath2` is just `playlistPath.Replace(" ", "-")`, used once in the URL concatenation, so I'll inline the `Replace` call into the `XmlTextReader` constructor argument. The string built stays the same. The existing comment says nothing is read from that reader, so the path still leaves the result empty. I'm not changing that here.

I considered switching the writer to a `using` block. That would change the structure, and it would touch how the `catch` and `result` flow work together. Renaming keeps the change purely cosmetic. There are no real edge cases, because `track.Length` is read once per iteration just as before. A test should export a known track list and check the file byte for byte: the BOM, the header, and "#EXTINF:<length>,<artist> - <title>" followed by the path. It should also check that a playlist name containing spaces still maps to the hyphenated URL.